Killing a mob with a shot adds a Rapid Fury stack. That kill also records Rapid Fury's first use and saves an "RF" flag, even when the player does not own Rapid Fury. The first use should be recorded only when Rapid Fury is actually equipped, so skill-usage tracking stays accurate.

Today `Skills.AddRFStack` checks only that `SteamAchievements.script.usedUtil[1]` is false and `SaveGame.instance.skillsUsed[22]` is false before recording the first use. It never asks whether the player has RF. Every shot kill goes through it, so a player without the skill gets slot 22 marked and the "RF" PlayerPref set. The smallest fix is to add the `RF` flag to that same condition. I could have guarded each caller instead, but the kill path probably reaches this from several places, so one check inside the method is simpler. Stacking itself can stay as it is.

The test should cover both cases with a theory. It sets RF to owned or not owned, levels a SpeedNode mob, and kills it through the player. Then it asserts that the mob is inactive, that `skillsUsed[22]` matches the owned flag, that `PlayerPrefs.GetInt("RF")` is 1 or 0 to match, and that no engine exceptions were raised.